When the wizard writes a new version of a category that spans several part streams, each stream that lacks GUIDs gets fresh ones of its own. The parts of one version then disagree on the category GUID, and a characteristic added in the wizard gets a different GUID in each part. All streams of one category path and version should share one category GUID, and each new characteristic should keep one GUID across them.

Right now AssignGUIDs hands si.ss.SH.guidCat to Assigned, and for each property without a GUID it first tries DatabaseGuid, which matches by name, and then calls Assigned. Assigned keeps a GUID that can be read and otherwise makes a new one. Nothing remembers what an earlier stream got, so two streams of the same new category end up with different GUIDs. A characteristic that the database does not hold yet goes the same way. I want a per-instance dictionary keyed on the category path in Core.DbLanguage from LangInfo, plus strPartVersion. For properties the key also carries the characteristic's name. A Remembered helper returns the existing GUID when it is valid. Otherwise it returns the GUID stored under the key, creating and storing one the first time. Valid GUIDs already in a stream are never replaced. Part GUIDs should stay per part, so they still go through Assigned directly. If no LangInfo row exists for the language, the path counts as empty, which still groups streams by version.

In the wizard test I add a characteristic, rename it "Pitch" and give every row a value. After writing, I read the first file to load and assert that its guidCat equals the other part's. I also assert that the sequences of property GUIDs match across the two parts.